The Manager forms no longer build cleanly against the current Autodesk.Map.IM framework. Base classes such as ApplicationForm and common WinForms names resolve to the wrong types, and the login form's connection control asks for a usage mode that no longer exists. The login dialog should compile and work again.

LoginForm derives from ApplicationForm and sits inside Autodesk.Map.IM.Forms.Manager. The enclosing Autodesk.Map.IM.Forms namespace now appears to define names that shadow the WinForms, VB and System types these forms expect. That makes the bare ApplicationForm ambiguous, or makes it resolve to the wrong type. A using alias inside the namespace block, pointing at Autodesk.Map.IM.Forms.Desktop.ApplicationForm, wins over the outer-namespace lookup. Fully qualifying every reference would also work, but it would clutter designer-partial files. The other half of this partial class also needs aliases for Button, Label and Panel, and sibling forms need the same treatment.

The constructor sets ConnectionControl1.Usage to ConnectionControl.UsageMode.Sys before Create. That member probably no longer fits. UsageMode.Login matches this form's role. I have to keep the order intact: theme and usage are set first, then Create(connectionIdentifier). Elsewhere, Dependency.User becomes Dependency.CurrentUser in settings calls. A test should confirm the project compiles and that the login control comes up in Login mode.